The paged inventory fetch fills in placeholder results with ServerApiResult.RequestErr: the initial value of result1, and the retry slots created for an empty, null or timed-out page. That makes "nothing received yet" look like a real request error. These placeholders should use the neutral "no result" value, matching how result defaults are handled across the rest of the client.

In the inventory paging routine, result1 starts as RequestErr before any request is made. When a page comes back with a null bag or fails to arrive, the slot in list[idx] becomes a retry placeholder with capacity 50 and result RequestErr. The retry loop re-requests a page because its bag stays null, not because of its result. So the result value on these placeholders only says that nothing real has arrived yet. Using RequestErr there mixes up "no response" with an actual server error. Other call sites are also switching their pre-callback defaults to ServerApiResult.None. RequestErr is probably being retired along with the other old sentinel names. So I use None in all three places rather than picking another error code, which would keep the same confusion.

Edge cases: the empty-bag path and the receive-timeout path must both still produce a slot with capacity 50 and a null bag, so the page is picked up again. I still need to check whether anything downstream compares result1 or a slot's result against RequestErr, since that check would stop matching. A test should confirm that a timed-out page and an empty-bag page each become a None placeholder with capacity 50 and get retried. It should also confirm that result1 reads None when no response was processed.